The native transport checks the client's protocol version against a literal 4 in three places: the subscribe handshake, history requests and detail requests. If the protocol version is bumped elsewhere, these checks silently keep demanding 4. Clients on the new version would be rejected with "protocol version does not match", or their requests would be ignored. All three checks should follow the project's single declared protocol version so a bump cannot leave them behind.

Right now the subscribe handler sets `accepted` by comparing `packet.ProtocolVersion` to 4. It sends the policy reply either way, and on rejection removes the sender from `_subscribers`. `History` and `Details` each return early unless the sender is subscribed, the version equals 4, and `ServerSessionId` matches `_runtime.Tracker.SessionId`. The number 4 is repeated three times with nothing tying it to the version the rest of the protocol code declares. That duplication is the problem, and a partial edit would let one path drift while the others keep working. I'll compare all three against `Protocol.Version`, the shared constant. I need to confirm it currently equals 4 so behaviour today doesn't change. Inlining a private constant in this class would still leave two sources of truth, so I'm not doing that. The comment above the handshake still says "protocol 4". It stays accurate only while the shared value is 4, so it's worth rewording when convenient.

Apart from the version comparisons, nothing else changes: the early `IsConnected` returns, the session-id checks, the rate limiting, and the rejection flow keep the same structure. A test should pin down three things. A handshake at the shared version is accepted and subscribed. Any other version gets the mismatch policy text and is not subscribed. History and detail requests carrying a mismatched version are dropped even from a subscribed user.